Picking a palette picture, such as a GIF or an indexed PNG, as the background fails under Mono. Brightening it breaks, because Mono's GDI+ will not lock a palette image as 24 bits per pixel, although Windows converts it. Palette backgrounds should display and brighten correctly on both platforms.

Today both Initialize and the Brightness setter make brightenImg by calling image.Clone(). They then hand the clone, as a Bitmap, to brighten. A clone keeps the source's pixel format. For a GIF or indexed PNG that means a palette format. The setter's new comment notes that Mono's GDI+ does not lock such a picture as 24 bits, while Windows converts it. So the same code works on Windows and breaks on Mono. I could make brighten detect indexed formats and convert them, or redraw the image onto a fresh surface with Graphics. Constructing new Bitmap(image) is simpler. It copies the pixels into a 32-bit-per-pixel bitmap, and I use it in both places so the first brightening and every later one behave the same.

The copy still comes from the untouched original each time, so brightness stays absolute rather than cumulative. I update the setter's comment to explain the 32-bit choice. I also change the background test to save and select a 64x48 GIF instead of a PNG. That pins down that a palette picture is accepted, copied into the img folder under its name, and can go into background editing without an error.